Stack panels in the element library lay out wrongly. Children are centred along the stack's main axis instead of starting at their slot. Hiding a child only closes the gap after an explicit Rearrange call. A horizontal stack whose children had no layout of their own, added before the panel gets its control, doesn't place them side by side from the left. Stacks should place children in order from the start of each slot and react at once when a child is hidden.

Today SetStackPanelPosition builds each child's new layout with VAlignment.Center in a vertical stack and HAlignment.Center in a horizontal one. Whenever the slot is larger than the child, the child floats in the middle of its slot. I want Top and Left so a child starts where its slot starts. An auto-sized child that was measured while stretched along the main axis has a size that means nothing once it is pinned to the slot start. I'll measure it again with SetAutosize after the new layout is set. Setting Visible only flips the flag and raises OnVisibleChanged, so the panel never learns about it. When the parent is a UIPanel and the element has a control, I'll call ChildPositionChanged so the stack closes the gap itself. The vertical test can then drop its manual Rearrange.

A rearrange can now happen while the panel is scrolling, for example when a row is drawn for the first time and finishes its layout. So the rearrange path should call StopScroll only if IsScrolling isn't set. Otherwise a drag would stop partway. The drag test should use more rows and check that the whole drag scrolled, not just that it moved at all. The new horizontal test adds labels before hosting the panel. It checks that the first label sits at 0 and the second starts at the first one's right edge.